When a sensor name and serial number match a known sensor of another sensor type, the sensor name dialog refuses it, but the error only names the stored type. The user cannot see what they picked against what was expected. The message should name both the stored type and the chosen type, and a test should cover this refusal.

In SensorNameDialog, when the base sensor is found but its SensorTypeName differs from the selected one, the code sets ipeComboBoxEditSensorType.ErrorText. It builds the text from Resources.ERROR_SENSOR_TYPE_MISMATCH and passes only baseSensor.SensorTypeName. It also sets DialogResult to None, so the dialog stays open. I want to pass SensorTypeName as a second format argument. The resource string probably needs a second placeholder so the text reads like "Sensor type mismatch 'Load cell' != 'Pressure'". I still need to check the resource text, and any translations, and add the placeholder there. I could rewrite the message inline, but that would bypass the resources the dialog already uses.

For the test, I open the dialog against SensorDatabaseXML(DataFile()) with "Load cell" and "Pressure" as the types. I fill manufacturer Acme, name K-450, serial 1 and type Pressure, then click ipeButtonOk. I read the combo's ErrorText, then close the dialog. This relies on the data file holding K-450 with serial 1 as a Load cell, which I should confirm. Because OK is refused, closing gives DialogResult.Cancel. The test pins that result and the exact message, so it shows both the refusal and that both types are named.